The tier-2 completion test only covers the temperate bay. It never checks that a city mission's biome target works out from the map size, or that the coastal city's own data scales that target down. Cities are now played through tier 2, so their rounding toward the target needs pinning, as the bay's already is.

The theory ABiomeCloseToItsTargetCompletesTier2 now hardcodes Mission.TemperateBay in its call to Game. Its cases vary only the biome and the tile count. They cover Fynbos just under and just past the 90% rounding and Bamboo never rounding up, all against the bay's 10%-of-the-map target. Nothing checks a city's target. A city's target is probably 8.5% of the map, and the coastal city's data probably applies a 0.9 factor on top. A wrong factor would go unnoticed.

I'd rather make the mission a parameter of the existing theory than write a second test. The setup is the same (InitTier2Types, ChangeProgressionTier(2)), and only the mission changes. The three bay cases stay as they are with the mission now spelled out. I add two Bamboo cases at the same 314 tiles. On the island city it should stay at tier 2, and on the coastal city its reduced target should let it reach tier 3. Because Bamboo never rounds up, these cases test the target itself and not the 90% rounding. The two outcomes differ only by mission, which pins the coastal city's factor.